Charge scope entity properties compare Model against enum member names that do not match the current ChargeScopeModelEnum. These are Weekly and Specific. The same mismatch shows up across the service and order code. The weekly day list and the special-date start and end should be read from Frequency whenever a scope uses the current week or special-date model, so the code builds and charges apply correctly.

The entity has a getter that builds a DayOfWeekEnum list by splitting Frequency on ";". It only does this when Model equals ChargeScopeModelEnum.Weekly. Two date getters parse the first and second parts of Frequency, and they only do so when Model equals ChargeScopeModelEnum.Specific. The service that maps ChargeScopeDTO uses Universal, Week and SpecialDate. The order command filters on Week and Universal. So the entity's names are out of step with the enum everyone else uses. I'm switching the guards to Week and SpecialDate. I'm not renaming the enum back, because the other call sites are converging on these names. Parsing stays as it is.

Edge cases stay where they are. An empty Frequency gives an empty list or DateTime.MinValue, and so does a missing second part or an unparsable part. The writer stores an unset date as an empty string, like ";2024-05-31", and that still round-trips. Other code still referencing Everyday, Frequency, Special, FreDayOfWeek or EveryDate needs a search. Tests should check that a Week scope yields its days, that a SpecialDate scope yields its start and end dates, and that the other models yield nothing.